The screen base class exposes its ticker-message event as OnRequestShowTicketMessage, with a matching raise method. "Ticket" is a typo for "ticker": it clashes with the TickerEventArgs payload and with the host's OnRequestShowTickerMessage handler. Rename both consistently so the API reads correctly and subscribers match.

The screen class declares an EventHandler<TickerEventArgs> event named OnRequestShowTicketMessage. It is raised through RaiseOnRequestShowTicketMessage, which invokes the handler with sender falling back to this. Every other name on this path says "ticker": the event args type, and the host view's handler OnRequestShowTickerMessage that each AbstractScreen in Screens is wired to. The "ticket" spelling is just a typo. It makes the subscription line read oddly and invites mistakes. I rename the event and its raise method to Ticker so the whole chain uses one spelling. The invoke behaviour stays as it is.

This is a breaking rename with no compatibility shim, so every reference has to move with it. The host's foreach subscription changes to screen.OnRequestShowTickerMessage. Any derived screen that calls RaiseOnRequestShowTicketMessage probably needs updating too, and a project-wide search for "TicketMessage" should catch the rest. No behaviour changes, so a build is the main check. A test could still confirm that raising the event on a screen reaches the host handler with the same TickerEventArgs.